On this SmartWave page, tapping "Not now" can leave the page stuck. If the selected device turns out not to be a SmartWave, nothing navigates, the "Loading..." popup stays on screen, and every navigation control stops responding. If the registration lookup throws, the loading popup also stays open. Coming back to the page later does not help, because the double-tap guard is still set. The page should close the loading popup on both failure paths, accept taps again, and always start unlocked when it reappears.

All navigation actions on this page share the `ButtonClicked` double-tap guard, and only `NextButtonPressed` schedules a reset. `NotnowGesture_Tapped` sets the guard, pushes a loading `PopupPage`, and then branches on whether `selectedDalvotraDevice.Type` is `DalvotraDevice.SmartWave`. In the else branch it simply returns, so the popup stays up and the guard stays set. The surrounding try swallows exceptions with an empty catch and then falls through to push `SWHomePage`, leaving the loading popup above it. Nothing ever clears the guard on these paths, and returning to the page does not clear it either, so the page is locked for good.

I'll do two things. First, clear `ButtonClicked` at the top of `OnAppearing`. This covers every path that navigates away without resetting, including the normal skip to the home page, and is simpler than adding a reset to each handler. Second, in the non-SmartWave branch, clear the guard and pop the popup before returning, because the page stays visible and `OnAppearing` won't fire. In the catch, pop the popup inside its own try/catch, since the failure may have happened before the popup was pushed and a pop with nothing on the stack could throw. The catch does not reset the guard because the method goes on to push the home page, and `OnAppearing` handles the reset when the user comes back. The doc comments on the guard and the handler, and the inline comment, need updating so they no longer say the guard is never reset.

Tests should cover three things. Selecting a non-SmartWave device should close the popup and leave the buttons usable. A throwing lookup should still reach the home page with no lingering popup. Returning to the page after any navigation should accept taps again.